On the main form, the Exit and Settings buttons don't set their own font. They inherit whatever font the form or system gives them, so they can look different from the rest of the UI. Both should render in a consistent, explicitly chosen regular 8-point Tahoma.

Right now the designer-generated setup for ExitButton and SettingsButton in the VisionBluetooth form sets Location, Name and Size (72 by 20, at y 239) but not Font. No Font is assigned, so each button takes the inherited default. On the target device that default probably differs from the Tahoma styling used elsewhere, which makes the labels render inconsistently or too large for a 20-pixel-high button.

I'll assign a System.Drawing.Font of Tahoma, 8F, FontStyle.Regular to each button inside InitializeComponent, in the same style the designer uses for other controls. I'm not changing the form-wide font, because that could affect other controls whose look is already right. Size and Location stay as they are. It is worth checking visually that the captions fit the 72 by 20 buttons and match the other controls. There is no logic to unit test here.